The IRC message parser class has a private backing field with a leading-underscore, capitalised name that clashes with the naming used elsewhere. The lookup table mapping numeric codes to message factories has a vague name that hides its purpose. I want both renamed to clear, consistent names, with comments updated to match, so the parser is easier to read. Parsing and dispatch behaviour must stay exactly the same.

Right now the constructor splits the raw line on ':' and space into at most three non-empty parts. It parses the first part into `_Code`, falling back to -1 when it isn't numeric. The static factory looks that code up in `msgList` and builds a specific subtype such as NoxMessage605 or NoxMessage326, or else returns the generic instance. The parse line is roundabout: it uses `_Code` as the `out` target but reads the result back through the `Code` property. The value is the same either way, but it obscures what happens. I'll give the field a plain lowercase name and read it directly in that conditional. I'll rename the dictionary to say what it holds, a table of constructors keyed by numeric code.

I'm keeping the explicit readonly field instead of folding it into an auto-property. `int.TryParse` needs a variable it can write through `out`, and a property can't serve as one. The public `Code`, `Unknown` and `Message` members keep their names and behaviour, and the double parse in the factory stays as it is. The comment that mentions the table by name needs updating. Other uses of the old names in the file still need a look. Tests should check that 605 and 326 lines come back as their subtypes, that a non-numeric first token gives a Code of -1 and the base type, and how the remaining text splits into Unknown and Message.